The Cell value on this Excel-reference data object is lost when it goes through XML. Document, SheetName, ColumnName and IsPercent come back after a save and load, but Cell does not. Saved configurations that point at a single cell should keep that cell.

Today OnXmlDeserialize walks the child elements and matches Document, SheetName, ColumnName and IsPercent by name, ignoring anything else, including "VER". The serialize side writes those same four values with WriteString. The class probably already has a Cell property, since the fix just assigns to it, but neither direction handles it. So any Cell value is dropped on write, and a "Cell" element already present in XML is skipped on read. I'll add a "Cell" branch to the IsEqual chain that assigns child.Value as-is, matching how ColumnName is handled, and write Cell with WriteString right after ColumnName. I'll also update the summary comment.

Older XML without a Cell element still loads. Cell just keeps whatever value it had before reading, because unmatched or absent elements are left alone. I still need to check how WriteString handles a null or empty Cell, since objects without a cell will now go through that path. A test should round-trip an object with Cell set and check that it, and the other four fields, come back unchanged. A second test should read XML without a Cell element and confirm nothing breaks.